When the cipher handshake fails or times out, the name-check, login and authorize coroutines still build and send their request packets as if the connection were ready. This leads to broken requests and confusing states. Separately, after the client resets to the booting scene, reconnect attempts stay blocked because a reconnect guard is left set. Both flows should recover cleanly.

Each of the three request coroutines (the new-user-name check, the login flow and the one sending AuthorizeRequestPacket) yields on WaitCipherReady(network) and then goes straight on to build its packet. WaitCipherReady can probably return without the cipher being ready, for example on a timeout. The caller never checks this, so packets are created and sent over a network whose cipher isn't set up. The simplest fix that matches the existing style is to check network.Cipher.IsReady() right after the wait in each coroutine and yield break if it is false. I could make WaitCipherReady report a result some other way, but the caller-side check is smaller and leaves that helper's contract alone. What the caller shows the user on that early exit is worth a later look.

In the reset path, StopAllCoroutines ends any pending connect or reconnect coroutine before it can clear m_reconnectLock, so the flag stays true. I'll reset m_reconnectLock to false right after stopping the coroutines, before logout and LoadBootingScene. A test should check two things: a failed handshake sends no packet, and reconnecting after a reset is not blocked.